The wrapper's `FixedGlazingType` and `eSavedPictureType` enums are empty, so code that needs their named values cannot compile. The job item dialog has to offer glass versus panel glazing. Picture handling needs the saved-picture modes. Both enums need their members.

Today the wrapper's enum stubs declare `FixedGlazingType` and `eSavedPictureType` with no members. The fixed-glazing infill row is going to build its combo list from `FixedGlazingType.FIXED_GLAZING_TYPE_GLASSTABLE` and `FIXED_GLAZING_TYPE_PANEL`. `ChangeValue` casts the combo item ID straight back to `FixedGlazingType`, so that code has nothing to name until the members exist. The rewritten job item dialog handlers probably also refer to saved-picture modes. I'm adding `ePIC_USE_SAVED_ALWAYS`, `ePIC_USE_WIREFRAME_ALWAYS`, `ePIC_USE_REALISTIC_ALWAYS` and `ePicture3D_RENDERING_MODE_EXT_POS_FRONT`.

Filling in the enums keeps the file's current style, plain member lists. Using magic integers at the call sites would lose that. The real risk is numeric values. I'm relying on declaration order, so glass table is 0 and panel is 1, and the saved-picture members run 0 to 3. These need checking against the kernel's native values, because the combo ID is passed through unchanged to `SetFixedGlazingType`. If the kernel differs, explicit values should be given. A test should confirm that choosing each combo entry sets the matching glazing type in the kernel.